In the kitchen view model's order refresh, the set of order ids from the latest fetch is held in a local called `now`, which reads like a timestamp. I'd like it named for what it holds, with the beep-on-new-order behaviour left exactly as it is.

Today the refresh builds a hash set of every order id from the fetched `orders` and stores it in a local named `now`. It plays `SystemSounds.Exclamation` when `_known` is non-null and some cooking order's id isn't in `_known`. Then it replaces `_known` with that set. The name `now` suggests a point in time, which is confusing next to the comment about outages and recovery. I'm renaming it to `currentIds` so it pairs clearly with `_known`. I'm keeping it a local rather than folding the expression into the assignment, because the set is built before the check and only stored once the check is done.

This is a naming change only. The condition, the first-load case where `_known` is null and nothing beeps, and the rule that `_known` is replaced only after a successful fetch all stay the same. Existing tests should keep passing. They should still pin three things: a newly seen cooking order beeps once, an order returning to cooking from ready or served stays silent, and orders that arrive during a failed load still beep after recovery.